The standard register form can only edit its own table, one field per row, and that doesn't fit the new Medição screens. Those screens are the installed/removed meters report and the SGD ramal import and UC relationship. They need several things the form lacks:

- a list built from a custom query with joins and aliases;
- filter controls that survive clearing the form;
- read-only display fields that are never written back;
- a way to turn off new/save/delete and print the listed rows.

Forms with many fields also need a wider, two-column layout so the grid still fits. Combos whose stored value is the text itself must work too.

Today `frmCadastroPadrao` builds its listing inside `Listar`. It selects the key plus every non-"S" field column from `NomeTabela`, applies `strFiltro` and orders by `strOrdem` or the key. A subclass cannot swap that query, so a report that joins `rel_medidores` to the medição `medidor` table and renames columns has nowhere to plug in. I'll move the SQL into an overridable `SQLLista` and have `Listar` call it. I prefer this to adding more configuration strings, because the report's join, `IF` expression and fixed ordering don't reduce to a table name plus filter. The default body stays as it is now.

Once the grid can carry aliased or joined columns, the header loop needs to change:
- It matches a column to a field by `Coluna`, but a joined description column should take the title of the field that owns it. I'll also look fields up by `ColunaDescricao`.
- It hides any "C" field's column when a description exists, which would also hide the description column itself. So I'll hide only when the grid column is the field's own id column.
- Unmatched columns fall back to "Código" only for the key. I'll change that to any name starting with "id", so joined foreign ids read sensibly.

Report mode gets a single entry point that hides `btNovo`, `btSalvar` and `btExcluir` and adds an Imprimir button to `pnlBotoes`. The button is visible only when a report name is given. The SGD screens pass an empty name and just want the list.

Printing loads `rel\<name>.rpt` from the application directory and feeds it the grid's `DataSource`, so it prints exactly what the filters show. It also fills the `cab_retrato.rpt` header subreport. An empty grid and a missing .rpt each get a message instead of an exception.

Subclasses now put their own controls in `pnlCampos`: date pickers, the movement combo and the file textbox. The clear routine calls `classPrincipal.LimparForm(pnlCampos)`, which would probably wipe those as well. I'll clear only the controls that belong to `lstCampos`:
- checkboxes are unchecked;
- combos get `SelectedIndex = -1`;
- everything else gets empty text.

Read-only textboxes are display-only, like the ramal `descricao` or the UC `nome`. Saving will skip them so they never reach the INSERT/UPDATE column list. I'll also add an `AntesSalvar` hook, called inside the try just before the insert or update, mirroring `AposSalvar`.

For combos, `AdicionarCombo` always creates type "C", which is loaded by id/description through `CarregaTabelaComboBox`. When `pColunaIdLista` equals `pColunaDescricaoLista`, the stored value is the text itself. Such a field becomes type "L", and on load I fill its items from `SELECT` of that column over the table, optionally database-qualified, ordered by 1. The "C" loader filters on `Tipo = "C"`, so these fields stay out of it. Separately, an empty "C" selection currently yields 0. When the id column doesn't start with "id" it should yield an empty string instead.

Layout: when there are more than 8 fields, `pnlCampos` goes to four columns (label, 50% input, label, 50% input) and the form widens to 1000.

Tests should pin down:
- nine fields switch the layout and eight do not;
- an overridden `SQLLista` is what `Listar` executes;
- a read-only field is absent from the insert;
- an equal id/description combo lists the table values;
- printing with no rows warns rather than opening the viewer.